Several game tests open with the same two steps: dive, then step the game until the current wave has at least one enemy, with a 60000 limit. The repetition clutters the tests and hides the fact that each one only wants to start at the first wave. The harness should offer a single, named way to reach the first wave, and the tests should use it.

Four tests begin identically. These are AWaveStopsTheCameraUntilItsLastEnemyIsGone, HealthBubblesHurtAMooseUntilItDies, RestartInThePauseFadesAndRebuildsTheWave and AMooseDrowningThePlayerRestartsTheWave. Each calls h.Dive() and then h.StepUntil(() => ObjectManager.currentWave.enemies.Count > 0, 60000). The harness already has ReachBoss for the later stage, so the natural fix is a matching ReachFirstWave method on GameHarness that runs exactly those two calls. Its doc comment will say it plays until the first wave has stopped the camera. Making it a harness method keeps the setup next to ReachBoss and lets every test file share it, which a private helper in this one test file would not.

The behaviour has to stay exactly the same. The condition is still a count greater than zero, the limit is still 60000, and the order is still dive first. Each test then goes on as before, for example by taking currentWave.enemies.Single() or reading GameState.CamPosition.Y. I'll swap the pair for the new call in all four tests and leave the rest of each test alone. Other test files that probably repeat the same two steps still need a look. No new test is needed: these four tests passing with unchanged assertions show that the helper reaches the same state as the inline steps did.